Module renderers compare property-change names through nameof on types that are outdated or differ from renderer to renderer, such as SdDocumentOptions and ModuleBase. Point these checks at the current document-options and children-host types, so module geometry still refreshes correctly after line style settings change and ignores children-collection changes.

The module renderer's handler rebuilds geometry for preset-based line styles when the document options report a LineStyleSettings change. It does that only if the module's LineStyle has a DashPatternPresetId or a ThicknessPresetId. In a separate path it calls OnGeometryChanged(true) for every property except Children. Both checks take their names from nameof on SdDocumentOptions and ModuleBase. Those types differ from what most other renderers reference, which use AssignedDocumentOptions, IDrawingDocument and DocumentOptions aliases, though the sheet symbol renderer also uses SdDocumentOptions. So this file probably does not build against the current type layout.

I'll point the names at Implementation.Document.DrawingDocumentOptions.LineStyleSettings and ItemsHostDrawingDocumentItem.Children. The compared strings stay the same and only the referenced types change. I'll use the same qualified name in the sheet symbol, region, block, arc and power port renderers, so they all agree. A test should raise a LineStyleSettings change and check that only modules with a preset are rebuilt. It should also change Children and check that geometry is not invalidated.